The music controller mishandles several playback cases. When Play is called again within a tenth of a second, the retried call drops the requested loop time and start time. A track that is being reused fades in over a fraction of a second instead of over the requested fade time. Sources that are neither current nor fading out still go through the end-of-clip handling. Playback should respect every parameter the caller passes.

Play throttles rapid calls. If the last call was under 0.1 seconds ago, it starts DelayedPlay with only the filename, fadeTime and volume. DelayedPlay then calls Play with a hard-coded 0 for loopTime, and startTime falls back to whatever default Play has. Any looping or offset start the caller asked for is lost in that path. I'll give DelayedPlay loopTime and startTime parameters, with defaults matching 0 and -1, and pass them straight through. That is simpler than recording pending call state on the singleton. In the branch that reuses an existing source, the fade-in duration is currently just dif, the fraction of volume still missing. So a track at half volume fades in over 0.5 seconds no matter what fadeTime is. Scaling by fadeTime keeps the idea that a partly faded track needs proportionally less time, but in the caller's units.

In the update loop, every source with a clip is checked for having stopped or reached its end. I'll skip objects that are neither _currentObject nor isFadingOut, because only those two should react to a clip finishing. I still need to check what that end-of-clip block does, to be sure idle sources were not relying on it. A test should make two quick Play calls with a loop time and start time and confirm the delayed call keeps them. It should also confirm that re-playing a half-faded track takes about half of fadeTime to reach full volume.